The test that checks taken credit and key pickups leave a picked-up effect, which despawns once its particles die, sits among the minimap/hub tests. Move it to the test class covering pickups and coins so related pickup behaviour is grouped together and easier to find.

This test class mixes concerns. Alongside tests like TheMinimapInputOpensTheHubWithTimeFrozenAndBackReturns it holds ATakenCreditOrKeyLeavesItsPickedUpEffectWhichDespawnsWhenItsParticlesDie. That test places a Pickups/Credit and a Pickups/Key beside the player and runs 10 steps. It then expects exactly two active ParticleSystemDespawnOnParticleDead effects with live particles, and after 60 more steps expects both to be inactive. It is about pickups, not the hub, so it belongs with the other pickup tests such as CoinsDroppedOutOfThePlayersReachSettleNearTheDrop.

I'm moving the body unchanged rather than rewriting it, so its assertions keep the same meaning. The target class should already rely on StartRun, Place, Run and the LINQ Where used here, since its coin test calls StartRun. I still need to confirm it has the needed usings and helpers. Here I just delete the method and its Fact attribute. No new test is needed; the moved one must still pass in its new home.